The recaudación y gestiones report form, like several other forms, still refers to the extension methods through the old Brivitia.Dominios.Win.Extensiones namespace and to Publicos by its fully qualified Brivitia.Win path. These references need to follow where those types now live so the forms compile and keep working unchanged.

InformeRecaudacionYGestiones imports Brivitia.Dominios.Win.Extensiones. In OnLoad it builds a Brivitia.Win.Publicos and calls CargaComboMunicipiosFacturacion on cmbLocalidades. The extension methods are now imported from Brivitia.Entidades.Extensiones in other files too. Two of the new detail forms under Brivitia.Dominios.Win create Publicos with no qualifier. That suggests the helper is reachable without the Brivitia.Win prefix. Keeping the old qualified name could stop resolving, or could bind to a different class, so this file should match.

I'll switch the import to Brivitia.Entidades.Extensiones and write New Publicos(). The Imports Brivitia.Win line still stays, and so does the Brivitia.Reglas.Usuarios line. I still need to check that an unqualified Publicos resolves to exactly one type here and that it still exposes CargaComboMunicipiosFacturacion. The same kind of name clash already shows up in CartasCuentas, where Inmobiliario now needs the Reglas. prefix. A check should confirm that the project builds and that, after the change, cmbLocalidades fills on load the same way it did before.